Nearly every test begins by starting PDL and then switching its folder watchers off straight away. The same line appears at the top of dozens of test bodies across the suite, and new tests can easily forget it. When that happens, the document watcher can fire on files the test writes and make results flaky. Having watchers off should be the default for a started PDL in tests. A test that really exercises the watchers, such as the autoload test, should opt in explicitly. The suite should still test the same behaviour.

Right now `Pdl.Start(bool Fresh = true)` optionally resets the home folder, creates and shows `Form1`, pumps `Application.DoEvents()` and returns. Almost every caller then immediately calls `P.Watchers(false)`. That covers the save/load tests in this file, the `WithFiles` helpers, the about and expiration tests, the add-file, drag-drop and Outlook tests, and most of the watch-folder tests. One watch test instead turns off only `DocumentWatcher` by setting `EnableRaisingEvents = false`. The autoload test deliberately leaves watchers running, because it checks `AutoloadMenuItem` and then writes `on.txt` and expects PDL to pick it up.

The pattern is boilerplate with a real cost. Forgetting the call lets the watchers run against files the test creates under `Pdl.Home`, and that is probably a source of nondeterminism. So I want `Start` to turn watchers off itself, right after the form is shown and events are pumped, so the form's own startup has run first. I'll add a `Watching` parameter that defaults to false. This is better than a separate `StartWatching` helper or a flag on the `Pdl` instance, because both `Fresh` and the new choice are about how the process starts. It also keeps every existing `Start()` and `Start(false)` call compiling unchanged. The autoload test becomes `Start(true, true)`.

After that, every `P.Watchers(false)` immediately after `Start` is redundant, so I remove it from all the files, including the restart blocks that use `Start(false)`. The one that only disabled `DocumentWatcher` can go too, presumably because `Watchers(false)` covers that watcher, but I should confirm that in the helper. Inside one watch test there is a second `P.Watchers(false)` after `Watch(P, Folder)`. That one stays. `Watch` probably re-enables watching for the newly added folder, and the test needs them quiet again before it closes.

I need to check how `Watchers(false)` behaves when called twice, since `Start` now calls it and that test calls it again later. It should be a plain enable/disable toggle, but I'll look. I also want to confirm that tests which add watch folders after `Start` don't depend on watchers having been on from startup. The first watch-folder test already disabled them before calling `Watch`, so its behaviour is the same. The expiration test sets state and saves with no watcher involvement, and the Outlook tests never relied on the watchers either.

For verification, the whole suite should pass with identical assertions, which shows the default is equivalent to the old explicit call. The autoload test is the one that pins down the opt-in path. With `Watching` true, `AutoloadMenuItem` is still checked and a newly written file still gets filed. If I accidentally left watchers off there, that test should fail. It would also be worth asserting in one ordinary test that `DocumentWatcher.EnableRaisingEvents` is false after a default `Start`, so the default is covered directly rather than only by the missing flakiness.